Comments in the backend tests refer to protocol and service assemblies by bare numbers such as "004", "010" and "002". Those numbers mean nothing to a reader. The comments should describe the assemblies by their role or name, so that anyone maintaining the tests can follow them.

In MessageTypeIdsAreUniqueAndFitTheTypeByte, the comment says the factory registers every concrete ZaldaroMessage "of 004 and 010". The code itself enumerates two assemblies: the one holding ZaldaroMessage and the one holding Zaldaro.SurveyServices.BinaryProtocol.Initializer. The numbers are unclear labels. I'll say "both BinaryProtocol assemblies" instead, which matches the types the test actually reflects over. I'm not adding an assembly list or new names, because this is a wording fix only. The test's logic, which gathers non-abstract subclasses and checks that their ids are unique and fit a byte, stays as it is.

The same shorthand shows up elsewhere. The Protocol.EnsureInitialized summary should say "basic and survey messages". The Chat section header should name Zaldaro.BasicServices.Access rather than "002". I should also search the other test files for leftover numeric references. Since only comments change, no new test is needed, and a build plus the existing test run should be enough.